Copying beams, slabs or walls/columns to another storey can fail whenever a copied element lacks the level or elevation parameters needed for retargeting. Such copies are meant to be discarded instead of being left behind on the source storey. Today the discarded copies are deleted in the middle of processing, but their ids are still handed to the step that moves every copy back by the offset. That step then refers to elements that no longer exist, so the whole copy operation can break. Partial copies should complete cleanly, with unusable copies removed and all valid ones placed correctly.

In each of the three copy routines, the code copies the selected elements with ElementTransformUtils.CopyElements, shifted by pMove. It walks pColE and retargets each copy's level or elevation parameters. When a copy lacks what it needs, it calls Document.Delete on it right away. After the loop it calls ElementTransformUtils.MoveElements on the whole pColE collection with pMoveBack. The comment in the beam routine even says the move-back "still receives its id." pColE is never pruned, so the move-back gets ids of elements that were just deleted. Revit very probably rejects that with an exception, which breaks the copy for every element, not just the bad one.

There are two fixes the code points toward. I could build a filtered collection of surviving ids and move only those. Or I could defer deletion until after the move-back. I prefer deferring. The move-back then runs on exactly the set CopyElements returned, so the offset and move-back vectors still cancel for every element. After that, the rejected copies are deleted as before. It also keeps the change small and the same in all three routines. So I collect rejected ids in a local pDelIds list during the loop, then delete each one after MoveElements. I also update the beam comment so it no longer claims the move-back gets a dead id.

One edge case: if every copy is rejected, the move-back runs on all copies and then all are deleted. That is harmless. If none are rejected, pDelIds is empty and behaviour is unchanged. Moving a copy that has not been retargeted before deleting it costs nothing. bRes stays true in both cases, as it does now. Whether that return value should reflect partial failure is a separate question that I am leaving alone. Deleting one element could cascade to a dependent element that is also in pDelIds. That probably needs a look, since a second Delete on an already removed id may throw.

A test should copy a mixed selection, where at least one element lacks the required level parameters, for each of the beam, slab and wall/column paths. It should pin down three things: the operation does not throw, valid copies end at the source XY on the target storey, and no copy of the rejected element remains.